The shipping-paper code no longer builds against the current base library. The quantity-state member it compares against was renamed, and the PDF margin and padding types now come from the report creator. It needs to compile again while keeping the load-together check's behaviour unchanged.

In ShippingPaper<T>, the load-together check runs when items already exist or when the new item's state is at least QuantityState.FUL. The comment above it also says "at least FUL". The enum member has since been renamed, so this comparison probably fails to compile. The new PackingInspectorItem and the exemption-quantity code both use QuantityState.FullDangerousGood, so I switch to that name. The threshold and the >= comparison stay exactly as they are. I am assuming FUL and FullDangerousGood hold the same ordinal position, and I should confirm that against the enum definition.

This file also needs the same Margin and Padding aliases that the sibling PDF file now uses, pointing to PdfReportCreator. That keeps both files resolving to the same types and avoids ambiguity with other Margin or Padding names in scope. A test should confirm that an empty shipping paper gets conflict messages when a full dangerous good is added, and gets none when a lower-state item is added.